In the "Inbetweens" story scene, the slides are bare, empty objects. They show no picture and no subtitle text, so the story is blank even though Scene fades a subtitle out. Each slide should carry its own picture and a subtitle. Pressing Next should bring the following slide in, and pressing Previous should step back cleanly.

Right now each of the five slide prefabs is made with nothing but a Scene component named "Slide N". There is no TextMesh child for Scene to fade out and no renderer to draw the artwork. I want each slide built with a "Subtitle" TextMesh and a "Picture" SpriteRenderer under it. The picture's sprite comes from Resources under the same "Slide N" name. I'll pull that into a small per-slide builder rather than widening the lambda inline, so the scene builder stays readable. I should check how Scene looks up its subtitle, probably by the child's component and not its name. I also need to confirm that sprites named "Slide 1" through "Slide 5" exist in Resources, because a missing one would just give a null sprite.

Separately, StoryboardManager.MoveScene only slides instances it already holds, so the stepped-to slide never appears. It needs to instance m_CurrentScene beside the current instance, offset by amount, before tweening. A test should click Next, wait for the slide to finish, and expect "Slide 2(Clone)" active and "Slide 1(Clone)" gone. Then it should click Previous and check the reverse, with no exceptions in the log.